Several camera settings types in the video data-access interfaces do not match what cameras and profiles actually hold. An encoder's ID is assumed to equal its index, but cameras can report a different ID or none yet. Quantizer bounds cannot hold fractional values. A range's step is a double although it should be a whole number. Edge-storage "pre" and "post" are stored as seconds when they are really on/off choices. Cloning a camera's recording settings returns copies that share the per-schedule settings objects, so editing a copy also changes the original. All of these should match what the camera actually offers.

Today `EncoderInformation` has only `Index`, and its `Id` is a read-only property that returns `Index`. That works only while the ID the profiles use happens to equal the encoder's position, and it cannot express "the camera has not given an ID yet." I am making `Id` its own settable value and adding a constructor that takes both the ID and the index. The existing one-argument constructor chains to it with `(index, index)`, so every current caller still gets `Id == Index`. I am documenting -1 as the value used until the camera supplies an ID. Callers that read `Id` keep compiling. Anything that relied on `Id` tracking later changes to `Index` no longer gets that, and the places that set `Index` after construction still need a look.

The recording settings per schedule live in `RecordingInfoCollection`, a `Dictionary<int, RecordingInfo>` subclass. It adds only a parameterless constructor, a serialization constructor and a `Clone` that copies the key/value pairs into a new collection. Its summary even says it holds "the same settings objects," so an edit made through a cloned camera or profile writes straight into the original's `RecordingInfo`. That is the source of the leaking edits.

I could make that `Clone` copy each `RecordingInfo` by hand. But those objects are probably nested, so a manual copy would need updating every time a field is added. Instead I am dropping the subclass. `RecordingInfo` on both the profile and the camera video settings becomes a plain `Dictionary<int, RecordingInfo>`, and a static extension `Clone` serializes the dictionary with `BinaryFormatter` and reads it back. That gives a deep copy of everything reachable. It requires `RecordingInfo` and everything it holds to be `[Serializable]`. That is probably already true because these types cross remoting boundaries, but I need to check it, or `Clone` will throw at runtime rather than at compile time. I also need to see what happens when `Clone` is called on a null dictionary, since an extension method does not stop that.

The scalar type changes are smaller. `CompressionQuantizerMin` and `CompressionQuantizerMax` become `double?` so fractional quantizers survive. `Ticks` becomes `int`, probably because the step values the cameras report are whole numbers. In `EdgeStorageInfo`, `Pre` and `Post` turn from seconds into booleans meaning "take the video before/after a gap from the camera's storage." These breaks are intentional. Every reader and writer of these properties, including UI bindings, database mapping and code that compared `Pre`/`Post` to zero, has to be found and updated.

These types are serialized across processes. Changing the field types and replacing the collection class means both ends must be rebuilt together, or deserialization fails. Every `new RecordingInfoCollection()` must become a plain dictionary. Every file that calls `Clone` on recording settings needs the `Syravex.Video.Data.DataAccessInterfaces` namespace in scope, otherwise the call will not compile, which at least makes a miss obvious.

Tests should pin down the following:
- `Clone` keeps all keys, returns distinct `RecordingInfo` instances, and changing a property on a cloned entry leaves the original untouched.
- `new EncoderInformation(3)` gives `Id` 3 and `Index` 3.
- `new EncoderInformation(-1, 2)` keeps `Id` at -1 and `Index` at 2.
- A fractional quantizer value survives a round trip.
- The edge-storage flags round-trip as booleans.